When TestStarter runs its delayed infuse a second after start, it ignores the player identity assigned to it and infuses with nothing. It only logs "InfuseSpell null!" and no stats change. It should infuse using its own assigned identity so the test character actually gains the spell's stats.

Right now the coroutine checks `flag`, waits one second, and then calls `InfuseSpell(null)` unconditionally. With a null identity, InfuseSpell only logs and returns, so the `gameplayPlayerIdentity` field on TestStarter never reaches it, even when someone sets it. The simplest fix is to pass `this.gameplayPlayerIdentity`. I prefer this to adding a separate lookup for the identity because the field already exists for this purpose. When the field is left unset, the call still receives null and keeps the current log-and-return behaviour. I'll reword the comment so it says the no-op only happens when no identity is set.

The existing test in TestUtilitiesTests assigns a Player identity but still expects "InfuseSpell null!" from `Run(0.2f)`. That expectation only held because null was hard-coded. I'll drop that assignment so the test keeps covering the unset case, with maxHealth and magicBreakBonus staying at 0. A new test should use an Air scene with the identity assigned and run 1.1 seconds. It should assert that no null log appears and that `specialStats.magicBreakBonus` reaches 0.07 to four decimal places.